The logic that truncates UTF-8 text to fit a fixed-width byte field without splitting a character is copied into several serializers. The device info section has its own copy under the name Utf8Cut. Another section class and the file header serializer each have a private Utf8Length. All the copies are identical. Any fix or tweak would have to be made in every one of them, and they could drift apart. We want one shared routine that all of these serializers use. The output bytes must stay exactly the same.

In this section's serializer, each of the six text fields (DevName, Organization, Object, AccessionName, Notes, Manufacturer) is encoded as UTF-8. The private Utf8Cut then limits it to 199 bytes. If the array is short enough, it returns the full length. Otherwise it starts at index 199 and steps back while the byte there is a continuation byte (top bits 10). The copy then ends on a character boundary, and each 200-byte field keeps at least one trailing null. The sibling section with fields three bytes later, and the header serializer with its 100-byte program and project names, carry the same body as a private Utf8Length. The only differences are the method, parameter and local variable names, and a doc comment.

I am moving the routine into the shared ArrayHelper in DeviceConfiguration.Utils as a public static Utf8Length with the identical loop. Then I am deleting all three private copies. I am keeping the name Utf8Length rather than Utf8Cut because two of the three callers already use it, and it says what the result is: a byte count. A generic extension method or a string-taking overload might be tidier. But the callers already hold byte arrays, and a plain static keeps every call site a one-token change. The sibling section needs a using for DeviceConfiguration.Utils. This file probably needs one too, unless it already imports that namespace; I still need to check. Callers still pass the limit themselves, so the 199 and 100 limits are unchanged.

Behaviour should not move at all, so a test should pin it down. Cases to cover: input shorter than max, input exactly max, an ASCII overflow cut at max, and a multibyte character straddling index max that gets dropped whole. Serializing this section before and after should give identical bytes.